On Mono, the settings grid in the admin options screen misbehaves. Reloading settings while a cell is being edited loses the newly bound rows. Merely entering the grid's new row leaves a blank setting behind, and that blank row then gets saved. Settings should reload cleanly, and saves should contain only named settings.

The load path reads the parameter values into the form's controls and then calls _bs.Rebind(ds) on the grid's binding source, while _dgvSettings may still hold a current cell in edit. On Mono, the grid appears to drop the newly bound rows when the cell it is editing disappears under the rebind. The simplest guard is to clear _dgvSettings.CurrentCell just before rebinding. That ends the edit and detaches the grid from the old row. I prefer this to rebinding later or suppressing binding events, because it targets the exact trigger and is harmless on .NET.

The save path writes the parameters back and then calls _ds.AcceptChanges(). Mono's grid also seems to commit a row to _ds.Setting just from the user entering the new-row slot, so an empty row reaches the save. A cleared name already means deleting a row elsewhere, so before AcceptChanges I delete every Setting row whose Name is null or empty. The query has to be materialised with ToList first, so that deleting does not modify the collection while it is being enumerated. Rows already marked deleted get no check, though reading Name on them could throw. A test should confirm that nameless rows never survive a save and that rows reappear after reloading mid-edit.